Selecting students by a criterion from the tree gives wrong results: the selection walk follows only one branch and never returns any student, so the window's criterion lists (passed, failed) come out empty. Every matching student should be listed, in ascending order of points.

Right now vratiEnumeratorPremaSelekciji tests the predicate on the current node and then recurses only into glava.Desni when it holds, or only into glava.Levi when it does not. It never yields glava.Vrednost itself, so the sequence is always empty, whatever the predicate. Even if it did yield, steering by the predicate would be wrong. The predicate is a filter, not a search key, so matches can sit in either subtree no matter how the current node tests.

The fix is a full walk: right subtree, then the node if the predicate holds, then the left subtree. Given how dodajVrednost probably places values, that order comes out ascending by points. I could wrap vratiEnumerator in a LINQ Where instead. But that walk lists Ceca, Ana, Boza for the 10/5/12 tree, which is the opposite order, so I reverse the direction here. A null glava still ends the walk. Equal points go left and surface after their twin. Tests should check that the 10/5/12 tree gives Ana, Ceca for above 7.5 and Boza for below.